The dress-up gacha window misbehaves in a few ways. On first open its sub-views can appear empty. Its banner and obtained-item lists may skip building, or try to build, based on whether a different prefab is assigned. The expiry text compares local time with the server's publish-end date. The window should fill on open, check the right prefabs and judge expiry consistently.

Right now the sub-views get their OnEnable during Awake. That is before the manager is available, so they come up unfilled, and the start path only calls SetViewActive(m_mode). If the view for that mode is already active, nothing re-enables it. I'll call SetViewActive(Mode.END) first to switch the views off, then SetViewActive(m_mode), so their OnEnable runs again with the manager in place. I'm assuming END deactivates every view. I still need to confirm SetViewActive handles END that way.

The banner builder checks m_prefabLineupElement but instantiates m_prefabBannerElement. The two get-item builders check m_prefabLineupElement as well, when they need m_prefabGetItemElement. In each case the null guard should test the prefab that is actually used. Otherwise a missing prefab leads to a failed instantiation, or a valid prefab gets skipped.

makeExpireDateText compares DateTime.Now plus 3 days with m_publicTo. That date probably comes from the server in UTC, so I'll switch to UtcNow. A test should check that the views are populated after startup, that lists build with only the matching prefab set, and that the expiry text lines up with the threshold.